The Config service in the RS6045 DTM has no validator. Misc and Comm each have one, but Config's input is never checked. Config values depend on the field and parameter access profiles (102's constants), so invalid settings can go through unnoticed. Config should be validated like the other services.

Today, where the services get their persistence managers, m_miscService and m_commService each receive a ValidateDelegate from their model validators. m_configService gets nothing. There is only a comment saying the Config validator needs the field and parameter access profiles. So nothing validates Config edits. The ConfigModelValidator has to be built with the service and m_cultureSwitcher, the same as the others, plus the two profiles. The profiles are already reachable through m_lookup. I can fetch FieldAccessProfile and ParameterAccessProfile with LookFor at that point, pass them to the constructor, and replace the comment with the assignment.

Since the profiles come from a lookup, I should probably check that both are registered before this code runs. If either one comes back null, the validator would fail later during Validate rather than here. The constructor taking these extra parameters is part of the wider work and still needs to be confirmed.

A test should pin down three things: Config gets a non-null ValidateDelegate, it rejects a value the access profiles disallow, and it accepts a valid one. The messages should come out in the culture set by the culture switcher.